Changing a device's connection status currently writes an entry to that device's history every time, including the first, silent update after a ping check starts. Status changes should no longer add history entries. Separately, the popup uses the Matt icon set whenever the icon style is Matt. It should use those icons when the notification background style is Matt, because those icons are made for that background.

In ChangeStatus, the Select Case sets the list item's ImageKey and notificationText. Right after it, device.History.AddItem runs unconditionally. Online and Offline are logged as Information and every other status as Warning. It runs before the FirstPingCheck branch, so even the silent first update gets an entry. I plan to drop that call so this method only updates the icon and decides whether to show a popup. Whether a status-change history entry is still wanted somewhere else needs a look, as do any tests or history views that expect one.

The popup icon is the ImageKey with "state_" rewritten to "state_matt_". Today that rewrite depends on NotificationVisualIconStyle. The Matt keys belong with the Matt background, so I will key the rewrite off NotificationVisualBackgroundStyle and NotificationBackgroundStyle.Matt instead, and update the comment to match. A test should pin three things. After a status change, the device's history has no new entry. With the Matt background, the popup gets a "state_matt_" key. With any other background, it keeps the plain key.